The method that extracts data objects changes the shared data access state before it builds its results. It may change the MS device delay and the units, and it zeroes the delay on the units converter. None of this is undone afterward, so later callers see altered settings. Separately, the compound abundance lookup ignores the nearest peak when it is the first one in the list. Both should behave correctly.

Early in the extraction method the code takes `dataAccess.AcquisitionMetaData` as an `IUnitsConverter` and calls `FXDataBase.UnitConverterDelayChange(ref converter, 0)`. It throws away whatever that call returns. The flags `delayChanged` and `unitsChanged`, along with `msDeviceDelay`, `origUnits` and `deviceType`, are probably set in the earlier part of the method. After the loop fills `returnList`, though, nothing restores any of it. My plan is to capture the previous converter delay as `converterDelay`, on the assumption that `UnitConverterDelayChange` returns it. Before returning, I call `dataAccess.UpdateDelayInformation` with a `PSetDeviceDelayInfo` built from the saved device delay when the delay changed, call `SetUnitValue(origUnits)` when the units changed, and finish with `FXDataBase.UnitConverterDelayRestore`. I still need to check that the flags and saved values match what the setup code actually records, and whether any early return between setup and the end skips this restore. A try/finally would be more robust. I'll keep to the normal return path unless the method turns out to throw or return midway. A test should confirm that the delay, units and converter delay are the same after the call as before it.

The second issue is in the abundance lookup. `NearestPeak` returns an index, and the code treats only `index > 0` as a hit, so a nearest peak at index 0 leaves `Abundance` stale. Index 0 is valid, and presumably a negative value means no peak. The check becomes `index >= 0`, and the comment needs updating to match. A test should cover a spectrum where the closest peak is the first one.